In MakeJM.AddItem there is an empty try block with a catch that logs the error. It does nothing and makes readers think some error handling exists there. The returned box is also held in an unclear local named i3. Please tidy the method so it reads honestly and clearly, keeping exactly what it does today.

Today AddItem opens with a try whose body is empty, so its catch calling Debug.LogError can never run. It then calls ImageTool.AddImgCBox outside any guard. It sets BackGround and SelectImg sprites from BtnSprite and BtnSelectSprite, zeroes ItemCount, deactivates the object, parents it under ItemParent, optionally applies the silhouette, and returns the box. The dead block is pure noise. I could move the AddImgCBox call and setup into that try. But then a failure would be logged while null was returned or used, which changes what callers see. So I am dropping the block and leaving exceptions to surface as they do now.

I am also renaming i3 to item. The Lottery cleanup renames judy to goodsType in the same spirit, and the Show classes lose their redundant "Directly call Debug.LogError" comments. Nothing about behaviour changes, including the silhouette guard. There is no new logic to test. Existing behaviour should still pass: an item returned inactive, parented to ItemParent, with ItemCount 0 and the button sprites set.